The impostor framing code in Impostors labels the vertical start of the frame as a "center" when it is really the bottom edge at -0.3. Frame returns it under that name, and both the billboard card and the bake camera read it that way. The math works, but anyone reading it could easily add or drop a half-height and shift the picture against the card. Please rename it so the name says what the value is: the frame's bottom. The baked pictures and card placement must stay exactly as they are now.

Right now Frame measures the tree mesh's bounding box and keeps a fixed local constant of -0.3. It computes the square size as the larger of two things: the top of the box minus that constant, and the widest horizontal reach doubled and scaled by Height over Width. It then returns the size times 1.02 together with the constant. The tuple element is called CenterY and the constant is called min, but the value is the bottom edge. The card builder puts its lower vertices at centerY and its upper ones at centerY + h. The bake camera sits at centerY + size / 2, and that only makes sense if the value is the bottom. The doc comment over Frame already says "where it starts vertically," and the card comment says the base sits at -0.3. So the code and the comments agree, and only the names are wrong.

The cause is naming alone. I'll rename the tuple element to BottomY, the local constant to bottom, and the destructured locals in the card builder and the bake loop to bottomY. I thought about the other fix the old name points to: return a true center and have the card and camera subtract half the size. But that spreads extra arithmetic over two callers, and it risks a rounding or sign slip that would shift the baked image against the card. A bottom edge is also what both callers actually use directly, so renaming is the smaller and more honest change.

Nothing numeric changes. The -0.3, the 1.02 margin, the 2:1 size rule and the vertex UVs all stay as they are. The camera position expression keeps its + size / 2, because the camera still has to sit at the vertical middle of the frame. Since this is a named tuple element, I should search the project for any other callers of Impostors.Frame that read .CenterY by name. They would fail to compile and need the same rename. Callers that deconstruct positionally are unaffected. The nearby comment about the card's base sitting at -0.3 stays accurate.

A test should pin down that Frame returns -0.3 as its second element, whatever the tree mesh. For a known mesh it should check that the card's lowest vertex Y equals that value and its highest equals that value plus size. That matches the camera's view from bottomY up to bottomY + size. For the worked example in the comment, a top of 8 m with a 1.5 m reach should give a size of 8.3 times 1.02.